The session manager's singleton accessor and its room-connection setter have unclear names, azp and azu. Call sites such as the network payload test that wires a capturing connection are hard to read. They should read as getting the one session manager and setting its room connection, with behaviour unchanged.

The payload test builds a TestGame. It plugs a Connection whose callback appends each outgoing Message to a list into SessionManager through azp().azu(...). It then sends FreeSpawnPoint events through EventSender. The names azp and azu say nothing. From SessionManager, azp lazily creates and returns the single instance, and azu stores the given connection in _roomConnection. The same class has azs, which reports whether the application is quitting. I want names that match these documented roles: GetInstance, SetRoomConnection and IsEnding. This fits the accessor style already used, ConnectionManager.GetInstance and GetRoomConnection.

This is a pure rename, so every caller has to move with it. That means EventSender, the join path in MultiplayerRoomManager, and the other tests that set up a room connection. I'm also renaming nearby unclear members like bdi, fdd, mtc and efk while I'm there. No logic changes. The existing tests should keep passing as they are and still capture the sent messages through the connection they install.